The driving-input and HUD code in CarMain is harder to read than it needs to be. Loop and local variables have cryptic names, such as the per-touch variable, the speed gauge rectangle and the gear label string. There are redundant casts on the selected car, multiplications by 1.0f, and string.Format calls that only wrap a value that is already a string. I want this cleaned up so the touch pedal handling, car component lookup and speedometer/gear display read clearly. Runtime behaviour, on-screen output and input values must stay exactly the same.

Right now the touch loop walks Input.touches with a variable called tchh. It sets the accelerator or brake texture and forwardValue/reverseValue from the touch phase and a HitTest on the button. The car-switching code looks up CarSettings, CarCameras and CarSound with GetComponent on m_Car, but first casts m_Car to CarControl each time. The input writer multiplies motor and brake by 1.0f before storing them on the car. The HUD computes the planar speed, lays it out against a rectangle named rx, and builds the gear label in a string called tmp. It then passes that string, or the result of m_Car.getGear(), through string.Format("{0}", ...) before drawing it.

None of this is wrong as such. It is noise that hides what the code does. This is purely a readability pass. I rename tchh to touch, rx to gaugeRect and tmp to gearText, because those names describe their roles. The other three changes are the redundant cast, the redundant multiply and the redundant format. I am keeping the pedal logic, the phase conditions and the colour selection for the gear box exactly as they are. Reworking how pedals respond to touch phases would be a behavioural change and belongs in its own task.

Dropping the (CarControl) cast before GetComponent depends on m_Car's declared type. It is assigned from Car, and getSelectedCar returns a CarControl, so the field is probably already a CarControl, or at least something with GetComponent. I still need to check its declaration so the call compiles and resolves to the same component. The outer casts to CarSettings, CarCameras and CarSound stay, because GetComponent(typeof(...)) returns a Component.

Removing the * 1.0f is only neutral if the assignment still compiles and gives the same value. If motor and brake are already floats, the multiply does nothing. If they are ints, C# converts them to float implicitly on assignment, which gives the same number. Either way motorInput and brakeInput end up the same.

The string.Format removal needs more care. For gearText the value is always one of gear.ToString(), "R" or "N", so it is never null and is passed straight through. For the else branch, GUIBoxedText must take a string, and m_Car.getGear() must return a string, or the call will not compile. I need to confirm getGear's return type. If it could return null, string.Format would have produced an empty string where a raw null is now passed. I should check that getGear never returns null, or that GUIBoxedText copes with it.

Nothing outside this file should need to change, because the renamed identifiers are all locals or loop variables. Checking this is mainly a matter of confirming that behaviour is identical. Holding the accelerator or brake should still switch the texture and set the value to 1, and ending a touch over the button should reset it. The speed label should still show the rounded km/h and mph values. The gear box should still show the gear number, "R" or "N" with the same colours in both the CarSound and non-CarSound branches. Switching cars should still pick up the right settings, cameras and sound components.